Clean up the main window so the theme toggle's real control type is reflected where it is declared. Today the field holding the theme toggle is typed as a plain button, although it is always one of the project's own icon buttons. Every place that sets its glyph or icon size must cast it first, which is noisy and would fail only at run time if the control ever changed. The update check also keeps a one-use local for the product version. The wanted result is simpler code with no change in behaviour: same labels, icons, colours and update flow.

The theme toggle is stored in `theme`, declared as `Button` in the long field list of `MainWindow`. The method that applies the colour scheme sets its text to "تم تیره" or "تم روشن" depending on `light`. It sets the icon glyph to "moon" or "sun", the fore colour to `Ink`, and the icon size to 22. It copies the text into `AccessibleName` and invalidates. Two of those statements reach `IconGlyph` and `IconSize` only by casting `theme` to `MelvazaButton`. That cast is the smell: the code already assumes the field always holds a `MelvazaButton`, but the compiler can't check it. A wrong assignment would only show up as an `InvalidCastException` during a theme switch.

The fix is to declare `theme` as `MelvazaButton`, matching `gridView`, `listView` and `updateButton` nearby, and drop the casts. I prefer that to a pattern match like `theme is MelvazaButton mb`. Pattern matching would quietly skip the icon update if the type were ever different. A typed field puts that failure at compile time instead. The remaining statements, which use `Text`, `ForeColor`, `AccessibleName` and `Invalidate`, keep working because `MelvazaButton` inherits them.

One thing still needs a look. The place where `theme` is created and assigned is elsewhere in the class, probably in the layout code. It has to produce a `MelvazaButton`, and that expression must now have that static type. If it is assigned through a variable or helper that returns `Button`, that spot must change too, or the build fails. The file should be checked for any other use of `theme` that depends on it being a `Button`. Event handlers attached through it should be unaffected, since the events come from the base class.

In the update check, `current` holds `Application.ProductVersion` and is used once, in `Version.Parse`. Inlining it doesn't change behaviour. `Version.Parse` still throws on a product version it can't parse, exactly as before, and that exception goes wherever the surrounding method already sends it. The `closing` early return still happens before the comparison. When `info.IsNewer` is true, the same steps run: `availableUpdate` is set, the button text shows the four-part version, the accent turns on, the status text changes, and `OpenUpdate` is called on a manual check.

Tests should pin down that nothing visible moves. Toggling the theme in both directions should give the right text, glyph, icon size 22 and accessible name each time. The update path should still mark the button as accent and show the new version for a higher remote version, and leave it alone for an equal or lower one. A clean build with no new cast warnings confirms the field type change held.